Looking up a command bar by position misbehaves when other components come before the bars. CommandBars(index) can return null for a valid index below Count. CommandBarIndexOf can throw instead of finding the bar. Both should treat the index as the bar's position, 0 through Count-1, so every bar is reachable and the two calls agree.

Right now both methods use the indexer on cmdByIndex, so the integer is treated as a key rather than a position. The old comment says the keys can be higher than Count-1 when non-bar components come first. So CommandBars(index) checks index < Count but then looks up a key that may not exist, and gets null back. CommandBarIndexOf loops i from 0 to Count-1 through the same indexer. A missing key yields null, and calling Equals on it throws. The sorted table exposes positional access through GetByIndex, so I switch both methods to it. That keeps the existing bounds check meaningful and the loop in step with it. I am not renumbering the keys, because that would touch how the table is built and probably other callers.

The sort order defines the positions, so the position returned by CommandBarIndexOf round-trips through CommandBars. Entries are probably never null, so Equals on GetByIndex should not throw, though I want to confirm nothing stores nulls. A test should build a table whose keys start after other components. It should then check that every position 0..Count-1 returns a bar, that CommandBarIndexOf returns the matching position, and that out-of-range indexes still give null.